Several helpers in the cut-angle code are hard to follow because their local names contradict what they hold. The flag set when a point sits on the maximum Z is called "vs zero", and the one for the minimum Z is a misspelled "vs length". The point used as a coordinate system's origin is named as an x-axis point. Several unrelated booleans share the generic name "isSameValue", and there are pointless copies of variables. I want these names to say what they mean and the redundant copies gone, so the geometry logic can be reviewed safely. Behaviour must not change.

This is a readability pass, and the constraint is that every calculation must stay the same. The local names now mislead the reader. In getSideOfPart, isSameVsZero becomes true when a point's Z equals max.Z, and isSameVsLenght ("length", misspelled) becomes true when it equals min.Z. Neither name says that, and anyone checking the "both Z extremes means inner" rule has to decode them first. I will rename them onMaxZ and onMinZ, and rename the loop's Point from x to point, because x next to .Z reads like a coordinate.

The name isSameValue shows up in three methods that ask three different questions. IsAnyPointInOtherPoly asks whether any point is shared, so that one becomes anyShared. The overload of ShouldPolysBeConnectedAsJoint that takes min and max decides whether the shared points lie strictly between min.X and max.X, so that one becomes isJoint. The two-polygon overload checks that every point of pgon1 lies within 1.0 of pgon2's plane, so that one becomes allInPlane. In that overload the SetPlane called allPoints is simply the plane of pgon2 that both polygons are registered with, so plane fits better.

In the polygon-to-coordinate-system helper, xAxisPoint is Points[1], and it is passed as the first argument to CoordinateSystem, which is the origin. The x axis is the vector from Points[1] to Points[0]. I will call it origin. In the loop that sets cut angles, pPartWP sits next to the outer pPart, but it is the face's own plane built from the polygon, so facePlane separates the two. In Get3DCutPolygons, isPlane and newGPlane hide the real test, which is whether the polygon lies on one of the bounding-box planes. onBoundPlane and boundPlane make that test readable.

There is also dead indirection to remove. In Get3DCutPolygons, pgon is just a copy of the foreach variable poly, so I can name the loop variable pgon directly. A foreach variable is read-only in C#, though, so I still need to check that the rest of the loop body never assigns to pgon and never refers to poly. In the end-face search, minZ and maxZ are plain aliases of min and max that are passed to Get2PolygonsEnds as by-value Points. I can pass min and max directly. Get2PolygonsEnds receives the same references either way, so nothing changes even if it mutates them. getBevelSlope builds eq only to copy angle2D into it and return it, so it can return angle2D directly.

Edge cases are about not shifting control flow. The min/max version of ShouldPolysBeConnectedAsJoint still returns false when there are no shared points, and it still stops at the first shared point that fails the strict-interior test. I keep the same initial values, true for allInPlane and false for the rest, and the same break positions. The SetPlane Begin/End pairs, and the points added to them, stay as they are. Only the variable names change, and renaming locals does not alter the plane transforms.

No other file needs to change, because every rename is local to a method and no signatures change. For tests, I would fix the current outputs on a few representative parts. getSideOfPart should return true only when a polygon touches both Z extremes. getBevelSlope should give the same degrees, including angles above 180 being folded to 360 minus the angle. Get3DCutPolygons should still drop polygons that are coplanar with a bounding plane. The cut angles per set should be identical before and after.